In the server code that reads the compile timeout, the short name "CR" is ambiguous: it is an alias for the server settings namespace, but elsewhere the project uses CR for other things. The reference should resolve unambiguously, and the timeout should still come from the server settings file.

This file has a file-level Imports alias, CR = CRServerInit.CR. The compile-timeout routine uses that alias to declare and create a CRServerInitFile. It starts Timeout at 600, then replaces it with ConfigSettings.ServerTimeout, calls Cleanup and releases the object. The problem is the name itself. CR is also the VB carriage-return constant, which SmartConnection concatenates into messages, and MainForm's CR.CRConfigFile belongs to the BradaVex.CR namespace. An alias called CR in this file probably hides or confuses one of those meanings.

I could rename the alias, but that adds a second made-up name for the same namespace. Instead I will drop the alias and write CRServerInit.CR.CRServerInitFile in full, which is the form the listener's new address lookup uses. I still need to check this file for any other CR references. Any that meant the alias need qualifying. Any that meant the carriage-return constant should now resolve to it. A test should confirm the project builds and that the timeout still reflects the value in the settings file.